The partial-event screen shows no totals. Rows built from the items go into a layout that is inflated but never attached to the fragment's view, so none of them appear. Each item also reuses the same two TextViews, so only the last item's text would survive, and adding them again throws. Every item's name and value should show.

Right now the screen-control code inflates fragment_event_display_partial with a null root and attachToRoot false. The comment beside it already says that view is never attached to v, so whatever gets added to it never reaches the screen. The cell-building loop has a second problem. For every DItem it calls v.FindViewById on evt_exchange_row_tv_n and evt_exchange_row_tv_v. Every pass gets the same two views back, overwrites their text, and adds them to the cell list again. Adding a view that already has a parent throws.

My fix is to inflate the partial layout with (ViewGroup)v as the root and attachToRoot true. In the loop I create two fresh TextViews with the activity as context, one for the name and one for the value. Reusing the row layout per item would also work, but new TextViews is the smaller change. The event display fragment has the same fault, so I fix it the same way. The cast assumes v is a ViewGroup, which still needs a check. A test should cover several items, an empty list, and no exception.